Three battle regressions need pinning down. After Gau throws its barrel and the barrel explodes, the original barrel should end up hidden and back in Gau's hand, ready for the next throw; it should not stay wherever the throw left it. A looping skill effect that has no particle systems should be removed once its loop is switched off, not linger forever. After a hero's special attack, the hero's action should return to idle. Each case needs test coverage so it cannot quietly come back.

The enemy-turn test in BattleTests plays a level, sets up the board so the enemy attacks, and checks only the hero's resulting HP and that no errors were raised. It says nothing about what happens to Gau's barrel. The GauEnemy fix now keeps the hand bone and the barrel's local position, and restores both after the exploding clone is spawned. To cover that, I look up the barrel by its bone path before the turn, only when the enemy is a GauEnemy, and keep its parent. After the turn I assert that the barrel's parent is that same hand. Checking the parent by identity is the clearest sign that the barrel was put back. Other enemies skip the check, because the loop runs over several levels.

The special-attack test already checks the camera, the cards and the damage dealt. It does not check that the hero leaves its attack state. After the damage check I let 50 more frames run and assert that the avatar's action is 0. The damage check comes first, so the special has already landed.

For the looping-effect case I want a small unit test that needs no battle. I build a GameObject with one child and no particle systems, wrap it in a MySkill of type Skill_LOC_XOAY, and set isLoop with timeOffLoop at 1. After one update, isRemove should be true. This probably means the end-of-loop check no longer waits on particle systems that are not there, but the MySkill change itself still needs a look. A final GameRunner.AssertNoErrors still guards the battle tests.